When a registration's guide sheet has already been printed elsewhere, such as at the workbench, and the clerk clicks 打印指引单 on the registration form, they are asked whether to reprint. If they answer No, the next click on the same button must ask again rather than silently do nothing. Otherwise the clerk is left with a button that seems dead. This behaviour should be pinned by a test.

To build the situation I need a registration that the form has never printed but the system already counts as printed. I open the form in register mode, fill in a client with FillClient and save through btnMealRegister_Save_Click, answering Yes to any prompt. Then, outside the form, I insert a Tj_reg_timeBE row for that RegId with Check_state_id set to 拍发指引单. That is probably how the form learns a sheet went out before. I also set com_Print_direction to 指引单打印机 so the click takes the guide-sheet printer path. Without that, the print may not reach the reprint check at all.

With every message box answered No, I click btnPrintDireBill_Click twice. I assert that exactly two prompts contain "该体检号已经打印过". Counting the prompts, rather than checking that at least one appeared, is what catches a second click that returns without asking. That could happen if something set during the first, declined attempt is still read on the second. Whether the form currently keeps such state still needs a look. I close the form inside the No-answering scope so any prompt raised on close is answered too.